InGame is harder to read than it needs to be. The bot nickname pool goes by the bare name `str`. GetRandomName builds a throwaway variable and a separate index just to return one array element. Print loops over a copy of the scores that contains every entry anyway. The notification spawn carries a cast that does nothing. I want this cleaned up so the class reads plainly, with bot naming, kill notifications and score printing behaving exactly as they do now.

Right now the bot name array is called `str`, which says nothing about what it holds. GetRandomName sets `str1` to string.Empty, computes `str1Index` with Random.Range(0, str.Length), indexes the array, then returns the result. The int overload of Random.Range leaves out the upper bound, so the index is always valid. I can fold all of that into one return of botNames[Random.Range(0, botNames.Length)] with no change in behaviour. The XML comment mentions `str.Length`, so I'll update it to match the new name. The other comment, about trailing spaces in some nicknames, stays accurate because the entries don't change. The array is private, so the rename probably only touches this class, but I still need to search the file for any other use of `str` before I rename it.

Print uses nicknameScores.Take(nicknameScores.Count), which yields every entry in the same order, so looping over nicknameScores directly prints the same log lines. The `as RectTransform` after Instantiate(notifyPrefab) probably does nothing if notifyPrefab is declared as RectTransform, because the generic Instantiate already returns that type. I need to confirm the field's declared type, or the line won't compile without the cast. There's no logic to test here. A quick check should confirm that GetRandomName only ever returns entries from the pool and never throws, and that Print's output is unchanged.